The stage start popup keeps the player's three pre-game item choices in fields named only by number: item 1, item 2 and item 3. Nothing in the name says which is the plus-ball, which is the start bomb and which is the guide. A reader has to cross-reference the button paths, the ITEM_TYPE branches and the argument order of UserData.Get.SetPlayItem to be sure. That makes edits to the toggle logic risky. The three selection flags should be named after the items they track, with no change in behaviour, so the popup code reads clearly and is harder to mix up.

Right now StagePanelController holds three private booleans, `_isItem_1`, `_isItem_2` and `_isItem_3`. They record whether the player has switched on each start item for the stage being entered. When the popup opens, all three are reset to false. The refresh code uses them to show or hide each button's "Image_Selected" child. The toggle handler flips them, and the start routine passes them to `UserData.Get.SetPlayItem` before the scene loads.

The names carry no meaning. The mapping only comes out in context. Item 1 sits next to the START_ITEM_BUBBLE button, `GetCountPlusBall` and the PLUS_BALL branch. Item 2 goes with START_ITEM_BOMB, `GetCountStartBomb` and START_BOMB. Item 3 goes with START_ITEM_GUIDE, `GetCountGuide` and GUIDE. That mapping is consistent in every place the flags appear, so renaming them to `_isPlusBall`, `_isStartBomb` and `_isGuide` states what the code already does.

I'm renaming the fields rather than replacing them with an array or dictionary keyed by ITEM_TYPE. A keyed collection would let the three toggle branches merge. But each branch calls a different `UsePossible...` check, and two branches set the info text and play the SFX in a different order. Merging them is a refactor with behaviour risk. A plain rename keeps every branch as it is and gives the clarity wanted. I'm also leaving the local button variables `btnItem_1` to `btnItem_3` alone. They are scoped to one method and sit right beside the scene path that identifies them, so they are less confusing. Keeping the change to the fields keeps it small.

Every use has to change at once, since these are private fields and the compiler will flag anything I miss. The uses are:
- the declarations,
- the reset in the setup method,
- the three `SetActive` calls in the refresh,
- each toggle branch (its guard condition, the flip, the `SetActive` on `btn`, and the on/off check for SFX and info text),
- the `SetPlayItem` call.

For that last call, argument order matters. Plus-ball goes first, then start bomb, then guide, matching the old 1, 2, 3 order. I should check that `SetPlayItem`'s own parameter names agree. If they also follow that order, the rename makes a swapped argument much easier to spot. Since the fields are private, other files should be unaffected. Unity serialization doesn't apply to private non-`[SerializeField]` fields, so no scene or prefab data changes.

Each toggle guard keeps its logic: `!flag && !UsePossibleX()` opens the buy popup and leaves the flag off. Otherwise the flag flips, so turning an item off is allowed even with no stock. The existing comment describing this stays accurate and belongs to the PLUS_BALL branch. The reset to false on each open is also unchanged, so a choice from one stage doesn't carry into the next popup.

There is no new behaviour to test. A check should confirm that each button still toggles only its own selection marker, and that the buy popup still appears only when turning an item on without stock. Starting a stage with any combination of items selected should still deliver the same three values, in the same order, to `SetPlayItem`.